In the unit connection diagram, cut, copy and paste from the right-click menu do not work on the free branch of a joint, the "No Component" place where nothing is connected yet. The menu code treats that place as an FS unit. The menu should offer Paste there and put the unit on that branch, the same way it does anywhere else. This matters because building or rearranging a system around a joint otherwise means deleting and redrawing units by hand. A test should confirm that both cut-and-paste and copy-and-paste land correctly.

The `DataType` enum has several aliases. `FSUnitData`, `FSUnitNew` and `FresnAir` all point at `FSUnit`, so anything that compares against `FSUnitData` cannot tell a real FS unit from the free "No Component" place. The right-click menu and the delete logic both use `FSUnitData`. The menu probably greys out Paste on a free branch, or refuses to treat it as a target, because it takes the place for an FS unit. Pointing `FSUnitData` at `Dummy` gives the free place its own identity. `FSUnitNew` and `FresnAir` still mean the FS unit. The comment on `CanRemainOtherside` needs rewording to match: under a joint whose parent is the outdoor unit, the remaining child must be able to become first or be a free place.

I could add a new enum member and chase every use of it instead. Re-aliasing keeps the change small, because the callers that mean "free place" already say `FSUnitData`. The risk is any caller that used `FSUnitData` to mean a real FS unit. Those uses still need a look before I rely on this.

The test is the larger part of the work. `DrawingJobTests` can already drop units and drag them, but nothing drives the context menu. I want a helper that right-clicks a unit by its key. It shows the canvas's `ContextMenuStrip` at that point and reads whether the named entry is enabled. Then it closes the menu and clicks the entry through `Later`, so the click runs after the current step returns and does not re-enter it. It returns False and clicks nothing when the entry is greyed, so a disabled Paste shows up as a failed assertion and not a hang. Positioning `Cursor` first matters, since the menu probably works out its target from where it was opened.

The script builds a small tree. It drops a Y joint on the outdoor unit's free branch and drops indoor unit 1 on the joint's free branch. Then it records where indoor 1 sits among the joint's children and cuts it. It pastes onto the joint's free branch, records the position again, and copies indoor 1. Finally it pastes onto the free branch once more. Each menu action gets its own step so the UI settles between them.

There are edge cases worth pinning. After a cut, the free branch is the joint's other branch, so the paste must move the unit and not duplicate it. The child index should go from 0 to 1. A copy-paste has to create a new indoor unit. In this diagram the new unit is number 4, and it must also be connected to outdoor unit 1, or the tree will look right while the outdoor unit's connection list does not. No message box should appear at any point.

So the assertions are these. Both pastes report the entry as enabled. The recorded positions are 0 and then 1. The final tree is I1 and I4 under J10000, with J10000 under O1. `ConnectedIndoor` for outdoor 1 is 1 to 4. `Messages` is empty. Setting `IsSaved` before exiting keeps the save prompt out of the message check.